Disposing a QoS measurement result releases the wrong native object. The wrapper's cleanup passes the result's own pointer to the native routine that frees the Measurements collection, so the result object itself is never freed and the collection routine receives a pointer of the wrong kind. Results need to be released through their own native dispose entry point so cleanup is correct.

Right now the plugin class binds only one dispose entry point, MeasureQualityOfServiceResult_Measurements_Dispose. Its doc comment says DisposeImpl calls it with the result pointer itself, and the wrapper's dispose path does exactly that: when m_Self is not IntPtr.Zero it hands m_Self to that collection-dispose export, then zeroes m_Self. A result handle is being fed to a function meant for a Measurements collection handle. That probably leaks the result and may corrupt native state. The collection dispose is still legitimate for collection handles, so I keep its import and don't repurpose it. Instead I add a separate import bound to the native MeasureQualityOfServiceResult_Dispose entry point. The doc comment about DisposeImpl moves onto that new binding, since it is the one DisposeImpl should now call.

The wrapper's DisposeImpl then calls MeasureQualityOfServiceResultPlugin.MeasureQualityOfServiceResult_Dispose(m_Self). The zero check and the reset of m_Self stay as they are, so a double dispose still passes nothing twice. I still need to confirm that the native library exports a function under exactly that name with the StdCall convention. A test should create and dispose a result, dispose it a second time, and check that only the result-dispose export ever receives the result pointer.